The quiz activity no longer builds against the reworked activity runner and quiz engine, whose state, stop-reason, phase and mode values have been renamed. The quiz component should compile again and keep its behaviour: options editable only before the match starts, the runner told when the match ends normally, winners shown after the game, and the question draw still random.

Today the component checks the runner with `ActivityState.Gathering`, `PendingStart` and `Finished`, reports the end with `ActivityStopReason.Completed`, and builds `QuizGame` with `seed: null`. Those names are gone. The engine now treats `QuizPhase.None` as its not-yet-started phase in `Start` and `Tick`. Sibling quiz files also compare against `None` where they used `Lobby` and `NotStarted`. So every reference here has to move to the new names. `CanChangeOptions` should accept `Idle`, `Lobby` or `Countdown`. The finish call passes `ActivityStopReason.Finished`. The display text shows winners when the runner is in `Results`. I am mapping by meaning, not by spelling: the old `Finished` runner state is now `Results`, while `Finished` now names a stop reason. A blind rename would pick the wrong value.

The seed is the risky part. The comment says no seed is given so the draw is random. Passing 0 keeps that true only if the engine reads 0 as "random". I still need to check `QuizGame`'s constructor before trusting this. Other users of these enums, including the engine's `SubmitAnswer`, which now checks `QuizMode.Auto`, change alongside. Tests should pin down that options lock once the countdown ends, that a finished game stops the runner with the finished reason, that the winners text appears in `Results`, and that two games without a chosen seed can draw differently.